BearDetailsMenu is hard to read because of its local names. The dialog field is a single letter, `d`. Inside SetMatchDefinition, the cloned row is called `gameObject`, which shadows the component's own property. The computed level is `num`, and the row's BearDetailsEntry is `component`. There is also a local copy of the selected bear names that only gets iterated once. Anyone maintaining this menu has to work out what each name means before touching it. The names should describe their roles, and behaviour must not change at all.

Today the class holds the GenericDialog in a field named `d`. Start fetches it, subscribes OnShown to Showing and OnHidden to FullyHidden, and OnDestroy unsubscribes them. Update checks whether the dialog is visible and dismisses it on any tap. SetMatchDefinition fills in the event name and description, then loops over the match definition's selected bear names. For each name it looks the bear up in the bear database, clones BearEntryPrefab as a sibling, and sets the display name. It then works out a level, which is the affinity-modified level for an owned bear and 1 otherwise, and calls SetDescription twice, for desc1 and desc2.

None of this is wrong, but the names hide intent. `gameObject` as a local is the worst one, because inside a MonoBehaviour it shadows the inherited `gameObject` property. A reader can easily mistake it for the menu's own object, and a later edit could pick the wrong one. `num` says nothing about being a bear level, and `component` says nothing about which component it is. `d` appears in three methods, so it costs attention everywhere it shows up.

I am limiting this to renames plus one trivial inline. `d` becomes `dialog`, the cloned row becomes `entryObject`, `num` becomes `bearLevel`, and `component` becomes `entry`. The `selectedBearNames` local goes away and the loop iterates `def.SelectedBearNames` directly. That property is read once either way, so inlining it changes no evaluation order or count. The code also suggests a deeper cleanup: it calls GetComponent<BearDetailsEntry>() twice on the same object, once to set the name text and once for the descriptions. I could merge those into one call and use `entry` for the name text as well. I am leaving that for now to keep this strictly a naming change that is easy to review. Even though it is equivalent, it reorders calls. I am also not touching the append-only behaviour the existing comment describes.

The field is private and serialized attributes sit on other fields, not on `d`. Renaming it therefore should not affect Unity serialization or any scene data. It would be worth a quick search of the project to confirm nothing reaches the field by name through reflection, though a private field makes that unlikely. The comments about level 1 for unowned bears and tap-to-dismiss stay accurate under the new names.

Every use of the renamed identifiers lives in this class: Start, SetMatchDefinition, OnDestroy and Update. They all need to change together, and nothing outside the class should need to move. OnShown and OnHidden keep their names and subscriptions, and the CancellationToken field is untouched.

There is no new behaviour to test, so a check should pin down that nothing shifted. Opening the menu for a match definition should produce one row per bear that resolves in the bear database, each showing the bear's display name. Unowned bears should get level-1 descriptions and owned bears affinity-modified ones. Calling SetMatchDefinition a second time should still append rows, and a tap while the dialog is visible should still cancel it. Destroying the menu should still unsubscribe both handlers.